After devices are assigned to a user, the code that builds the operation log message keeps the terminal names in a variable called `err`. That name suggests an error message and misleads anyone reading or maintaining it. The variable should be named for what it holds, with the log output unchanged.

When `_userManager.AssignUserDevices(_userId, terminalIds)` succeeds, the code shows the success hint. It then starts a string at `String.Empty` and appends `d.Name` for every entry in `Dependencies`. The result goes into `Logger.WriteUserOperationLog` as "Assign terminals named … to user " plus `this.Name`. The string is never an error, yet it is called `err`. It was probably reused from an error-collecting pattern elsewhere. I am renaming it to `terminalNames` in its declaration, in the loop, and in the log call. All three uses sit inside this block, so nothing else needs to change.

This is a rename only, and the behaviour stays exactly as it is. The loop still walks all of `Dependencies`, ticked or not, and still joins names with no separator, as the existing comment says. Whether the log should list only the selected terminals, or put separators between names, is a separate change with its own review. So a test here has little to pin down beyond this. The log text for a given `Dependencies` list and user name should be the same before and after the rename.